The simulator's board parsers hard-code the Condor frame's data payload as 8 bytes for reply buffers. If the shared protocol's data length ever changes, the simulator silently drifts out of step. The reply size should follow the shared protocol definition.

Right now the ADC board's Parse allocates its reply as a fixed new byte[8] before reading two Int32 values from offsets 0 and 4 of the incoming data. The same literal 8 appears in the other simulated boards, in the frame decoding that copies the data block, in the SendString helper, and in loops that pad command lists with zeros. The protocol already has a notion of how many data bytes a frame carries. This simulator code just never refers to it, so the two can disagree without any compile error.

I'll size the reply from BaseCondorCommunication.NrOfDataBytes and add the WELRORA.CondorCommunicationShared using. I'm choosing that over a local constant in the simulator so there is one source of truth. I probably should check that its value is still 8, so behaviour stays identical today. The ToInt32 reads at offset 4 need data of at least 8 bytes, which still holds if the constant is 8. A test should assert that each Parse reply has length NrOfDataBytes.